The conversions between bitmaps and flat byte arrays in ImageProcessor only give the right pixels when a row has no padding at its end. When an 8-bit width is not a multiple of 4, or a 24-bit row's Width*3 bytes are not, the grey values land in the wrong places, both when opening an image as grey and when building bitmaps from arrays. Images of any width should convert correctly, and the tests should use a width that actually leaves row padding so this cannot quietly come back.

Right now Bmp8ToByteArray8 copies Scan0 as one block of Width*Height bytes. Its own summary admits this assumes no row padding, which holds only when the width is a multiple of 4. Bmp24ToByteArray8 picks byte i*3+1 from a block of Width*Height*3 bytes, which assumes the stride equals Width*3. ByteArray8ToBmp8 and ByteArray8ToBmp24 write their arrays to Scan0 in one copy as well. GDI+ pads every row to its Stride, so with any other width each row after the first is shifted by the padding. The existing tests use width 8, which pads in neither format, so they pass while hiding this.

The fix in ImageProcessor is to copy row by row using Stride as the row step, and not to pad images up to a friendly width. The flat arrays stay packed at Width*Height, and every caller keeps seeing the same layout. For the 24-bit read, I copy the whole Stride*Height block and index each pixel as its row times Stride plus its column times 3, plus 1 for green. The save helper also gets a Dispose on its temporary bitmap.

The tests need a width that pads in both formats. Width 6 does this: an 8-bit row is 6 bytes, and a 24-bit row is 18 bytes, so neither is a multiple of 4. In the green-to-grey test I check the pixel through GetPixel(1, 2), which probably depends on a grey palette. I also check the flat array at index 2*6+1. The 8-bit round trips through ByteArray8ToBmp8 and through ByteArray8ToBmp24 with Bmp24ToByteArray8 move to width 6 as well. The 24-bit array round trip stays at width 8, and Bmp24ToByteArray24 and ByteArray24ToBmp24 still need a look for padded widths.